When the stored session list includes a browser login, the whole file fails to load. Its record id carries a "browser-" prefix in front of the GUID, so the loader rejects it. Saved browser sessions should load again like desktop ones, and malformed records should still be refused.

The loader splits each line on '|' and requires exactly three parts. The first part must parse with Guid.TryParseExact in "N" form, which means 32 hex digits with nothing around them. The second part must pass IsValidIdentifier with a limit of 96, and the name must be 1 to 64 characters and already equal to CleanComputerName. Duplicates are caught through the case-insensitive dictionary. Any failure returns false for the whole load. BrowserLogin gives its ids a "browser-" prefix, so every such line probably fails the GUID check, and one browser entry breaks the file.

I'll strip the prefix only when checking the GUID, using an ordinal, case-sensitive StartsWith, and keep parts[0] unchanged as the dictionary key. That way the stored id still matches what BrowserLogin produces. I won't loosen the GUID format or accept any other prefix. As a result, "BROWSER-…" in upper case is still rejected. A browser id and a plain id with the same hex count as different keys, and two browser ids differing only in case are still duplicates.

Tests should pin four cases:
- a line with a prefixed GUID loads;
- a bare "browser-" with no GUID after it fails;
- an upper-case prefix fails;
- a duplicate prefixed id fails.

I'll also extend the record-format comment to mention the prefix.